When an order is burnt to CD, the burn runs on a background thread, but that thread and the burner's events change the burn dialog directly. They update its labels, progress bar and Cancel button, open message boxes over it, and close it. Controls and message boxes end up being touched from threads that do not own the dialog, which can misbehave or throw. Every change to the dialog and every message shown over it, including the final "burnt" message and the error prompts, should happen on the dialog's own thread. The dialog must still stay responsive during the burn.

Today StartBurningThread starts runBurn on DoBurn so the dialog keeps pumping messages. Its comment admits that the worker touches bo's controls directly. DoBurn and DoBurn2 set bo.btnCancel.Enabled, bo.grabandoCD.Text, bo.progresoGrabacion.Text and Value. They call bo.Update and MessageBox.Show(bo, ...), and they end with bo.Close(), all from the worker. CheckData and DeleteAfterBurn update the progress bar from the same thread. burner_Progress, burner_FinalizeDisc and the completion handler run on the burner's thread and write to the dialog too. The completion handler also shows e.ErrorText and closes bo. None of this runs on the thread that owns bo.

I want one small helper that marshals plain updates onto bo's thread, and a second for message boxes whose answer the worker needs. A blocking Invoke for everything looks simplest, but the Cancel button waits for the worker. If the UI thread is sitting in that wait while the worker does a synchronous Invoke, neither can move. So plain updates and closes go through BeginInvoke and do not wait. Only the message boxes that someone waits on use Invoke: the Retry/Cancel prompts during checking, the final "burnt" message and the completion handler's error. When bo has no handle, or we are already on its thread, the action runs inline. A BeginInvoke racing with the window's destruction can throw InvalidOperationException, and I swallow that, since there is nothing left to update. Moving to a BackgroundWorker with ReportProgress would also work, but it means restructuring both loops. The helpers keep the flow as it is.

Ordering needs care once calls stop blocking. In the exception branches the message used to block before bo.Close(). If both were queued separately, the close could land while the box is up. So the message and the close go into a single delegate, and the close follows the box's dismissal. The worker sets lastState and returns right away. In the completion handler the error box goes through the blocking path. That way cancelTotal, UnLock and the close still come after the user has seen the error, as before.

Captured variables are the other trap. The progress percentages in CheckData and DeleteAfterBurn depend on cont, which keeps changing while a queued delegate waits. I compute the percentage into a fresh local inside the loop before queueing, so each update shows the value from its own iteration. pe.ProgressPerCent and e.Message are read from objects that do not change after capture, so capturing them directly is fine. The comment in StartBurningThread should change to say that dialog work goes through the two helpers.

Some things need a look rather than assumptions. WaitControllerNew receives bo and may touch it from the worker in the same way. ChangeModeSelect is called when waiting for a disc is abandoned, and it changes dialog state, so it should be marshalled too. I also want to check whether anything reads result or lastState right after bo closes, since the close now happens asynchronously. burner_Progress still calls Application.DoEvents from the burner's thread; I keep that change separate rather than folding it in.

The test should drive a real CD send. It sets the send method to BurnCD, points the drive at a temporary folder, presses Burn on BurnOptionsNew, and records InvokeRequired for every message box that appears. The answerer runs on the thread that owns the burn dialog. So the "burnt" message must report false there, with no true anywhere. The order must also end up cleared, which shows the burn still completes once the message is answered.